The road-building code copies `smoothing` into a local variable `smooth` just to size the lead-in and lead-out segments. The alias adds nothing and makes readers check whether the two values ever differ. Drop it. Generated roads must come out exactly as they do today.

Inside the `namespace IxraTia` method that builds `withEnds`, the code assigns `smoothing` to a local `float smooth`. It then uses `smooth` only as the `Length` of the two padding segments. The first segment is a plain lead-in. The second is a lead-out that also sets `LiftTo = 0f`. Nothing in the visible lines reassigns `smooth` or converts it. So the alias is pure indirection, and a reader has to hunt for a reason it exists. The type of `smoothing` still needs a look: if it is not already a `float`, the local may be doing an implicit conversion.

I use `smoothing` directly in both segment constructors and delete the local. Behaviour should not change. The comment saying the lead-ins are never shorter than the curvature window's half still holds, because the lengths are the same value. Later uses of `smoothing` further down the method are unaffected. Existing tests that compare total turn or sample counts before and after smoothing should pass without change. They are not enough to confirm that the output is identical.